When a label's font changes, later line wrapping still uses character widths measured with the old font. The fit-to-box shrinking also tests text that does not match what ends up on screen. Wrapped labels should fit their bounds correctly, including after a font swap.

Right now the font setter calls Refresh when given a new non-null font, but _charSizes keeps the widths cached for the old font, and the space width is never measured again. Every later wrap breaks lines using the wrong glyph sizes. So whenever the font changes, I clear the cache and call getSizeOfSpace again. I do this after Refresh, in the same branch, so assigning null or the same font still does nothing.

Two ordering problems break the bounds logic. First, _bounds.center is taken from the renderer bounds before PerformLineWrap runs, so the box is centred on the unwrapped text. I move that after wrapping so IsOutsideBounds compares sizes, as intended. Second, the wrap routine builds the new text string but never writes it to _textMesh before the shrink loop, so IsOutsideBounds measures stale content. Assigning _textMesh.text = text first fixes that.

A test should check that:
- swapping to a font with different widths changes where lines break,
- a long multi-line string shrinks only until its wrapped block fits.